In get_format the locals are called num and num2. That says nothing about what they hold, so the way the format bit and the endianness bit combine is hard to follow. The names should say what the values mean, and behaviour must stay exactly the same.

get_format picks a format bit from whichever radio button is checked: 1 for float_rb, 2 for fixed_rb, 4 for ascii_rb, 8 for int_rb. It then ORs in the value from get_endy. If get_endy returns zero it returns 0 instead. The comment above that logic explains it, but the locals num and num2 hide which is the format and which is the endianness. I am renaming them to format and endy, the same kind of pure rename as num/num2 becoming lowest/highest in the ID range helper. I am not reshaping the nested if/else or replacing the branch structure, because the goal is readability with no change in behaviour.

I am leaving the final else branch, where no button is checked, untouched. Its body still needs a look to confirm the rename covers every assignment there. A test should check that each button combined with each endianness value gives the same result as before, for example fixed with little endian giving 18, and that a zero from get_endy still gives 0.